The receipt window (frmRelatorioTransmissao), opened after a file validates with no errors, gives the user no clear way to close it. The form has a fixed 3D border and is filled by the report viewer and the picture box, so dismissing it depends on the title bar. Since the program only finishes once this form closes, users need an obvious close button, labelled in Portuguese like the rest of the interface, that closes and disposes the receipt.

Today the designer code for frmRelatorioTransmissao creates only a BindingSource, a PictureBox and a ReportViewer. The viewer has its own Load handler and PageWidth zoom, and the client size is 604 by 514. Nothing on the form closes it from inside the client area. Program.Main shows it with Application.Run once the file has no errors, so closing this window is what lets the program exit with code 0.

I am adding a single Button in the designer with the text "Fechar", size 75 by 23, at 517,487. That puts it near the bottom-right corner of the 604×514 client area. It gets TabIndex 1, is added to Controls before the report viewer, and its Click is wired to button1_Click. I am keeping the designer's default name button1 to match how the other controls are named. I also need to write button1_Click in the form's code-behind, probably just calling Close(). Close disposes a modelessly shown form, and that matters for the test.

One edge case is overlap. The viewer's bounds are not part of this change, so I need to check the button isn't hidden under it and that its z-order keeps it clickable. The receipt test should show the form, confirm it has exactly one Button, call PerformClick on it and assert that the form IsDisposed. The same test can also cover the report text in pt-BR and the PictureBox image.